Typed tool requests in the AI assistant do not work. A query such as "nozzle velocity for an 8.5 bit" or "kill mud weight" matches a keyword but then fails to open any calculator. When a tool does open, the numbers written in the query, such as mud weight, depth, pump pressure, bit size, pipe OD and kill mud weight, never reach its fields, which keep their defaults. Keyword matches should open the right calculator from the tool catalog, and recognised values should be filled into that calculator's fields, so users do not have to re-enter them.

The parser walks `Rules` in order and takes the tool key of the first rule that has any matching keyword. It then builds a dictionary from the chosen spec's `Fields`, starting every field at its default, and calls `Set` for each regex with a hard-coded field key. The comment says only keys the tool defines can be overwritten. So a wrong key does not raise an error. It just leaves the default in place.

Both sets of keys are wrong. The rule targets are camelCase names like "maxMudDensity", "nozzleVelocity", "killVolume" and "dcCalculation". The catalog, however, identifies tools by ids like "bit-hydraulics", "kill-mud-weight", "hydrostatic", "ecd", "rop", "barite", "pump-out" and "volume-annulus". That mismatch is probably why the catalog-not-found message shows up after a successful match. The field keys have the same problem. "mudWeight", "vertDepth", "pumpPressure", "bitDia", "pipeOd" and "killMudDensity" do not line up with the keys the catalog builds its fields from, which are the `Loc.Field*` constants such as `Loc.FieldMudWeight` and `Loc.FieldBitDiameter`.

I want to point every rule at a real catalog id and update the doc comment to say the tool keys are ToolCatalog ids. For the field keys I will use the same `Loc` constants the catalog uses rather than retyping their string values. That way a rename in `Loc` cannot split the two apart again. I could add an alias table in the parser that maps old names to new ones, but that would be a second list to keep in sync, so I prefer to use the catalog's own identifiers. Several old tool concepts have no calculator of their own. I map each one to the closest one that exists: micro-flow, kill and max-density queries go to kill-mud-weight; WOB, dc and d-slip go to rop; pore pressure and the water-station words go to hydrostatic; circulation goes to volume-annulus. I keep the rule order as it is. Several rules now lead to the same tool, and that is harmless under first-match-wins. I map depth to `Loc.FieldTvd`, pipe OD to `Loc.FieldOdPipe`, and kill mud to `Loc.FieldRequiredMw`.

The bit-size regex matters in a second place. The bit hydraulics spec in the catalog currently has TFA and bit diameter defaults swapped, and its `Calculate` reads the `BitHydraulics` tuple in the wrong order. `EngineeringToolKit.BitHydraulics` takes TFA first and bit diameter last, and it returns nozzle velocity first. I am fixing that spec together with this change so that `Loc.FieldBitDiameter` is really the bit size field (default 8.5). If I skip that, a parsed "8.5 bit" would land in the TFA slot. The solids-control result order in the catalog is also being corrected to match its `Results` labels.

Some keys stay as plain strings: "spm", "strokeCommand", "noz1", "flowPercent" and "mudIncrease". I have not confirmed that any catalog tool defines these. They still need a check against the catalog's `Fields`. If they match nothing, they fail silently just as before. The pump pressure regex still writes to two keys, and only the one the tool has takes effect.

Tests should cover three things. First, every `ToolKey` in `Rules` resolves to an existing `ToolCatalog` entry. Second, each field key passed to `Set` is defined by at least one tool's `Fields`. Third, a sample query with a mud weight and a bit size opens "bit-hydraulics" with those values in `Loc.FieldMudWeight` and `Loc.FieldBitDiameter`, and every unmentioned field still holds its default.